Two classes at the centre of formula handling have opaque names. One holds the per-formula settings (`QJ`, with its LaTeX-oriented subclass `MJ`). The other holds the font and style state (`RJ`). Callers meet these names through `MathMLFormula.zD()` and `Tw()`, and they are threaded through the MathML writer, element constructors and context hooks. Readers cannot tell what they mean. We want all three renamed to descriptive names everywhere they appear. Formula output and behaviour must stay exactly the same. Callers that declare variables of these types will need to use the new names.

Today `MathMLWriter` builds a fresh `QJ` in its entry point and passes it as `settings` into `ConvertNode`. From there it goes to every per-element converter, from `ConvertMaction` through `ConvertMath`. It also reaches the attribute helpers `GetCommonAttributes`, `GetFontAttributes`, `GetTokenAttributes`, `GetRowAttributes`, `GetTableRowAttributes` and `GetStyleAttributes`, and the public static `StyleAttribute`. `ConvertMi` additionally calls the static `RJ.dK(mathvariant, false)` to normalise a `mathvariant` value before writing it back onto the element. Nothing in this file depends on what the types are called; it carries them along, apart from constructing one `QJ` and calling the static `RJ.dK`. So the problem is purely readability: a reader of `ConvertMfrac` has no way to guess what a `QJ` is.

I plan to rename the types themselves:
- `QJ` becomes `FormulaSettings`.
- `MJ` becomes `LatexSettings`, still deriving from it.
- `RJ` becomes `StyleContext`.

I considered two lighter options and rejected both:
- A `using` alias would be file-local and leave the real name opaque everywhere else.
- A new descriptively named subclass over the old one would split the hierarchy. `MathMLFormula` assigns an `MJ` into a field typed as `QJ`, and `RJ.nJ` accepts `QJ`. I would end up with both names live and conversions between them.

A straight rename keeps one type and one inheritance chain.

Within this writer, the change is mechanical:
- The local in the entry point and every parameter of type `QJ` become `FormulaSettings`.
- The static call in `ConvertMi` becomes `StyleContext.dK` with the same arguments.

I keep parameter names, method names, ordering and bodies as they are. The writer still constructs its own fresh settings object rather than receiving one. The rename does not alter that, and I am not changing behaviour here.

The rename reaches well beyond this file:
- `MathMLFormula`'s fields and the return types of `Tw()` and `zD()`.
- The preset methods that assign new settings objects.
- `StyleContext.Rz()` and `nJ`.
- `ZJ.vX`.
- `FontLoader.createTextRun`.
- The many content-element constructors that take the settings type and pass it to `base`.

The `ApplyContext` and `createNodes` overrides are the sharpest edge. Their parameter type must match the base declaration exactly, or they stop overriding and the build fails. I will rename the base signatures and every override together. Because `StyleAttribute` is public static, any caller outside this class also needs a look. Public signatures change type name only, so external code that declares these types will not compile until updated. That is expected and is stated in the task.

A rename can only go wrong by being incomplete, which surfaces as compile errors, or by accidentally touching a same-named member. Member names like `nJ`, `dK`, `Rz` and `zD` are deliberately left alone. I need to make sure a search-and-replace on `QJ` or `RJ` does not hit substrings inside other identifiers. Documentation comments that mention the old class names should be updated too.

For tests:
- The whole solution should compile with no remaining references to the old names.
- Converting a representative set of MathML trees should produce byte-identical output before and after. The set should include `mi` with a `mathvariant`, `mstyle`, tables and stacked elements.
- `MathMLFormula`'s LaTeX preset should still install an instance of the subclass, now `LatexSettings`, visible through `zD()`.
- `Tw().Rz()` should still return a `StyleContext` clone with matching fields.